The confirmation dialogs on the main form (before proceeding with the log data file, and "Are you sure you want to clear…") hand an integer constant, ciFilter_Max, straight into MessageBox.Show where a default-button choice is expected. This depends on an implicit integer-to-enum conversion. The code should state that conversion explicitly, so it builds under stricter type checking and the intent is readable, with no change in behaviour.

Two confirmation prompts in FrmRALLELIA call MessageBox.Show with MessageBoxButtons.YesNo and MessageBoxIcon.Question, followed by ciFilter_Max. That slot takes a MessageBoxDefaultButton. Today the constant goes in unconverted, so the code relies on an implicit numeric-to-enum narrowing. The callers then treat DialogResult.Yes as consent. I don't know what value ciFilter_Max holds, so I can't say which button it ends up selecting. I should check that before assuming the default button is the one intended.

The least disruptive fix is to wrap the argument in CType(ciFilter_Max, MessageBoxDefaultButton) at both call sites. That keeps the value exactly as it is. Swapping in a named MessageBoxDefaultButton member would only be correct if I first confirmed the numeric value, and that would quietly tie the dialog to a constant that probably serves another purpose. Other calls in the project may pass the same constant the same way, so they need a look too. A test should drive each prompt, answer it Yes and then No, and check that the functions return True and False.